Code that calls the scanner library spells the same result codes differently from project to project. Success is OK in one place, SPK_SUCCESS, SPK_RC_NONE, SPK_RC_OK or SPK_RC_SUCCESS in others. The controller connection states are named CONNECTED and LOCKED, but in practice they mean "free to lock" and "held by someone." This makes the code hard to read and keeps the projects from building against one shared set of definitions. Every consumer, including this scanner-management class, should use the shared names for success, connection state and the related enums, with its behaviour left as it is today.

This class calls ScanPackLib a lot. It casts each return value to SPK_RC and compares it against SPK_RC.OK, in spk_close, get/unlock/close sync domain, locking, InitScanner, InitLaserLIB, listing sync domain names and IsLockedForInternalUse. It also reads the scanner list's CONNECTION_STATUS. It treats CONNECTED as "controller present, no lock," LOCKED as busy, and groups DISCONNECTED with CONNECTED in the lock-button switch. The other consumers each compare against their own name for success. The shared enum is being settled on SPK_OPERATION_OK for success and AVAILABLE, BUSY and UNKNOWN for connection state, so this file no longer matches it and has to follow.

I could keep the old names working by adding duplicate members such as OK alongside the new one. I don't want that. Duplicate enum values make ToString ambiguous, and this code relies on the text form of these enums. ScanPackFailedMessage probably formats rc, and the status column is built from ToString().ToLower(). Aliases would also let the spelling drift apart again. A straight rename in every consumer is clearer. The numeric values matter more than the names, because every result comes from an integer cast. I still need to check that the unified SPK_OPERATION_OK has the value the library returns for success. The same goes for AVAILABLE and BUSY against the states the scanner list reports.

The mapping is one to one. Every success comparison becomes SPK_OPERATION_OK, including the initial value of rc in InitLaserLIB. CONNECTED becomes AVAILABLE, LOCKED becomes BUSY, and DISCONNECTED becomes UNKNOWN. UNKNOWN stays in the same switch arm as AVAILABLE, so an unknown controller still gets an enabled lock button and a disabled unlock button. SPK_RC.CONNECTION_LOST, which the lock path assigns when the owner lookup does not find the internal-use owner, keeps its name and still has to exist in the shared enum. The reconnect checks keep the same logic. DeviceWasLockedByMe triggers a reconnect when its controller shows as AVAILABLE. DeviceLockedByMe showing as AVAILABLE raises the disconnect and offline events.

One visible effect is the text of the "Status" column. It comes from the enum name lowercased, so it changes from "connected"/"locked" to "available"/"busy". The change-detection comparison against dr["Status"] stays consistent because both sides are built the same way. Anything else that reads that column by string, such as grid filters, styling or saved layouts, probably needs a look. Comments that still say "CONNECTED" are worth tidying so they don't mislead.

The other consumers need the same treatment. That covers the BelneDex scanner code's SPK_SUCCESS, the firmware updater's SPK_RC_NONE and SPK_RC_OK, the ZenroFen model's SPK_RC_OK, and the alignment code's SPK_RC_SUCCESS and SPK_LSEL_NONE. The firmware updater's file copies also use COPY_IN/COPY_OUT, which become TO_LASER/FROM_LASER. All of them have to move together, or the solution won't build against the shared definitions.

Tests should pin down that the library's success code still counts as success on each path: lock, unlock, close and init. They should check that a non-success code still logs through ScanPackFailedMessage and returns false. The lock-button switch should give the same button images for UNKNOWN and AVAILABLE as before for DISCONNECTED and CONNECTED, and disabled locking for BUSY. The reconnect path should still fire when the remembered controller becomes AVAILABLE. A test should also assert the new status strings, so the text change is deliberate rather than accidental.